When a bootstrapper action's command output contains an Error line followed by more valid lines, the error is lost. InterpretCommandOutput reports only whatever the last line produced, so it returns success and empty error texts. Every Error line in the output should be reported, and the call should fail whenever any Error line appears. Otherwise a failed action looks successful.

Right now InterpretCommandOutput passes its own shortError and longError out parameters straight into InterpretCommandOutputLine for each line. That call clears both before it looks at the line, so each line overwrites the previous result. Only the last line's errors survive. The return value is true exactly when shortError is empty, so an Error line that is followed by any other line no longer counts. I want each line's errors written into locals, lineShortError and lineLongError, and then appended to shortError and longError. The return check on shortError.Length can stay, with its meaning now "any Error line was found". The parameter docs and comments need to say "all Error lines" instead of "last".

Appending only works if both strings start empty before the loop. I still need to check where they are first set, because a null shortError would break the Length check. The appends sit in the branch where InterpretCommandOutputLine returns true, and I believe Error lines reach that branch, but I should confirm what the other branch does with a line. The pieces are joined as they are, with no separator, so I should check whether the long error texts already end in a line break. Tests should cover four cases: an Error line followed by valid lines gives false with the error text kept; two Error lines give both texts; output with no errors gives true with empty strings; an Error line as the last line behaves as before.